The COM binding interfaces for the PDF viewer control declare their type-library and interface-type attributes with bare numeric casts such as (short) 0x1000, (short) 2 and (short) 0x10. A reader cannot tell what these mean without looking them up, and one interface carries a doc comment whose only job is to decode them. The attributes should state their meaning directly (dispatchable, hidden, IDispatch-based) so the declarations read on their own. The metadata values and the runtime COM behaviour must stay exactly the same, because the control's type library and existing hosts depend on them.

Right now _DPDFViewerEvents and _DPDFViewer both carry TypeLibType((short) 0x1000) and InterfaceType((short) 2), and _DPDFViewerEvents_Event carries TypeLibType((short) 0x10). The summary on _DPDFViewer spends a sentence explaining that 2 means IDispatch and 0x1000 means dispatchable. The numbers are correct but opaque, and a comment explaining them can drift from the code it describes. The framework already has named values for these: TypeLibTypeFlags.FDispatchable is 0x1000, TypeLibTypeFlags.FHidden is 0x10, and ComInterfaceType.InterfaceIsIDispatch is 2. TypeLibTypeAttribute and InterfaceTypeAttribute each have a constructor that takes these enums, so the emitted metadata should be the same.

I'm using the framework enums, not local constants or a sharper comment, because they are the names the attribute constructors are designed to take and any COM interop reader will recognise them. Once the names say the meaning, the sentence in the _DPDFViewer summary that decodes the numbers is redundant, so I'll drop it. I'll keep the warning that DispIds and the Guid must match the control's type library, and that calls are matched by DispId rather than by position. The Guids, DispIds and member order stay untouched. The enums live in System.Runtime.InteropServices, the same namespace as ComImport and Guid, so the existing imports should cover them. That is worth confirming when it builds. The rest of the file probably has other attributes with the same numeric pattern, and those still need a look for consistency.

A test should use reflection to check that TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each of the three interfaces still equal 0x1000, 0x10 and 2. A smoke test should also host the control, call a dispatch method, and receive an event such as OnPrint through the event provider, to show that COM binding still behaves the same.